The scoreboard no longer builds. The protected integer type it uses for the score, bonus, combo, minimon bonus and ratio, and the three grade points now lives under a different namespace, but the scoreboard still refers to it by the old one. The combo routine also picks its sound relative to a tag whose name is unreadable, so it is hard to tell which sound it means. The scoreboard should compile against the current location of the type and keep behaving as before. The combo sound should clearly start from the first combo sound tag.

Right now the scoreboard keeps these values in Calvirix.SecInt fields: _score, _bonus, _combo, _minimonBonus, _minimonBonusRatio and the three grade points. Awake creates each one with a value of zero. The public int properties hand values in and out through casts, so a setter does something like `_score = (Calvirix.SecInt) value`, and a getter returns the field as a plain int. Resetting the bonus assigns `(Calvirix.SecInt)0`. The combo routine takes a random offset from `UnityEngine.Random.Range(0, 11)` and adds it to the int value of a SoundTags member whose name is a single unclear character.

The type now sits in the Lpp namespace. Mission's Objective, ChainmanClear and GoalScore are all moving to Lpp.SecInt or `using Lpp;` alongside this, so anything still naming Calvirix will stop compiling. Nothing about the values themselves changes. This is only a rename of where the type lives.

The scoreboard spells the type out in full at every use and has no using directive. I could add `using Lpp;` and shorten every reference, the way ChainmanClear and GoalScore do. I'd rather keep the fully qualified form and only swap the prefix, which is also what Mission does. That keeps the edit mechanical and easy to check, and it avoids a bare SecInt name colliding with anything else this file might pull in. The casts and constructor calls stay the same shape: `new Lpp.SecInt(0)` for initialisation, an explicit cast in each setter, and the implicit conversion back to int in each getter and in calls like `mission.UpdateScore(_score)` and `GameUIControl.instance.SetBonusScore(_bonus)`. This relies on Lpp.SecInt providing the same explicit int-to-SecInt and implicit SecInt-to-int conversions the old type did. That is probably the case given the other files use it the same way, but I want the compiler to confirm it.

For the combo sound, I'll point the base at SoundTags.Combo1, which is probably the first of the combo tags in the enum, and fix the comment so it names that tag instead of the unclear one. Integer Random.Range excludes its maximum, so the offset runs from 0 to 10. That means eleven consecutive tags starting at Combo1 must exist, and they must be in order. If the enum has fewer, or the combo sounds are not contiguous, the cast produces an unrelated sound or a value outside the enum. I need to check the SoundTags declaration for this and not just assume it. I'm leaving the Random.Range bounds as they are.

Other edge cases are small. The setters still replace the field with a new value, so nothing is held onto. The bonus reset after showing the bonus score still writes zero. Mission's Objective starts its category at -1, which confirms the type handles negatives, although the scoreboard only ever starts at zero. Any remaining Calvirix reference in the project, whether a using line, a serialized type name or another script, has to move too, or the build still fails elsewhere.

A test should check that the project compiles with no Calvirix references left. Each int property should round-trip: setting score, combo, minimonBonus, minimonBonusRatio and the grade points returns the same int. The score setter should still forward the value to the mission. After the bonus routine runs, the bonus should read zero. The combo sound should always fall between Combo1 and Combo1 plus 10.